Several methods in the Web API command wrapper assign a result to a local variable and return it on the next line. One method also copies a string into a second local before passing it on. The pattern shows up in the generic send helper, in SendCommand, in GetCompanyList, and in the three DVR configure methods. It adds noise without adding meaning and makes the wrappers harder to scan. This is a tidy-up with no change in behavior. Each affected method should return its call's result directly, and no callers or outputs should change.

Right now a few methods in this class use a throwaway local. The generic send method ends by storing ConvertObject<T>(respone) in res and then returning res. SendCommand builds an HttpServices, stores the result of SendHttpCommand in ret, and returns ret. GetCompanyList, GetDvrConfigure, SetDvrConfigure and StatusDvrConfigure each store a WebAPIsendCmd<T> result in res and return it. GetWebAPIsendCmdResult builds json, copies it into content, and passes content to SendCommand. None of these locals is ever read again, checked, logged or changed. They only add lines and names for a reader to track.

My plan is to inline each one. Each method returns its expression directly, and GetWebAPIsendCmdResult passes json straight to SendCommand. I am keeping the scope narrow on purpose. I could also fix the spelling of respone or reshape the error handling around RES_CODE.ERROR, but that would mix renames and possible behavior changes into what should be a pure readability pass. Signatures, HTTP methods, the WebAPICmd values and the argument objects (ResPasscode, DvrConfigureObj) all stay exactly as they are.

On edge cases, inlining a local that is read only once and never reassigned has the same semantics in C#. Evaluation order, exceptions and null returns all stay the same. ConvertObject<T> can still throw or return default on bad input, and that now surfaces from the same return statement. In GetWebAPIsendCmdResult, json is a string and is not mutated between its assignment and the call, so dropping content changes nothing. The RES_CODE.ERROR comparison on respone stays where it is. No other file depends on these locals, since they are method-private.

For tests, a refactor like this is best pinned down by tests that exist before it, or are added alongside it. They should cover the observable outputs: that GetCompanyList and the DVR configure methods return what WebAPIsendCmd<T> yields for a given response, and that GetWebAPIsendCmdResult still sends a body starting with "data=" followed by the serialized object. Those tests would probably need a stub for the HTTP layer, which still needs a look. The same assertions should pass before and after the change.